The test classes' summaries tag each suite with an issue number, and the steak-house kitchen suite also has an "issue 9" section divider. Those numbers mean nothing to a reader without the old tracker. The summaries should describe only what each suite covers, and the stray divider should go.

Right now the summary on SteakHouseKitchenTests begins with "Issue 9:" before it describes cooking, plating and serving, the bin and the tutorial. Partway through the class, after the small helpers like GrillOf, Dragged and Coins, there is a "---- issue 9 ----" comment just before the first [Fact]. The whole suite is about that one area, so the divider splits nothing, and the issue number only points to planning notes that a reader of the tests probably can't see. I'll remove the prefix and the divider, leave the description text as it is, and not touch any test bodies.

This should be consistent across the suite. The other test classes carry the same kind of prefix: FastFoodLevelTests has issue 3, FastFoodCookingTests issue 4, the serving tests issue 5, FastFoodShopTests issues 6 and 7, SteakHouseLevelTests issue 8, and SteakHouseResultsTests issue 10. All of them get the same trim, keeping the rest of each summary word for word. Nothing that runs changes, so no new test is needed. The suites should just still compile and pass as they do now.